The string helpers for in-memory streams and XML documents return garbage when the bytes start with a byte-order mark. For example, an XmlDocument that declares encoding="utf-16" comes back unreadable instead of starting with "<?xml". The text should be decoded with the encoding its byte-order mark names, so Unicode content such as "été" survives. Content without a mark should still be read as it is today.

Both GetString helpers turn the buffer into an array with ToArray and decode it with Encoding.Default, the system's ANSI code page. The stream helper works on the MemoryStream directly. The document helper works on the memory stream it gets from the document, probably through Save. That is fine for plain ANSI bytes. But when the document declares utf-16, Save probably writes UTF-16 with a byte-order mark. Decoding those bytes as ANSI gives mark characters and NULs between letters, so the result neither starts with "<?xml" nor keeps "été". I could always decode as UTF-8, or read the XML declaration, but either would change what happens to existing ANSI content. The better fit is a StreamReader over the bytes with Encoding.Default as the fallback and byte-order-mark detection turned on. A known mark picks the encoding and is dropped from the text, and bytes without a mark decode as they do now.

The document helper must change the same way, since its comment says it decodes like the stream helper. The test loads a utf-16-declared document containing "été". It checks that GetString starts with "<?xml" and ends with "<valeur>été</valeur>". The existing check still compares the document's string with its stream's string.